The PID tuning routines for pendle position and spring force are hard to read. Their locals have one- or two-letter names: `d` is the results folder, `cf` is the spring force calibration factor, and `o` and `osc` are the two overshoot flags from the oscillation analysis. Anyone checking why a gain set was judged as overshooting must work out what each name means. A few related helpers have the same problem, with names that say the wrong thing. I'd like these renamed to say what they hold. Behaviour, the CSV output and the accept/reject decisions must not change.

Each test loop does the same thing. It builds the results folder under `machineParameters.tmpDir` as "welrora_pid_testresults" and stores it in `d`. It sets the gains and measures a response. It saves the samples with `SaveAsCsv`. Then it calls `AnalyseForOscillation`, which returns four out values: two go into `o` and `osc`, the others into `oscillating` and `reject`. The two overshoot flags are ORed into `overshoot`. The spring force version also keeps `imuInfo.calibrationFactorSpringForce` in `cf` and passes it to both the save and the analysis calls. None of this is wrong. The problem is that `osc` looks like it means "oscillating", which sits right next to it as a separate output. A reader can easily mix up the second overshoot flag with the oscillation result.

I'm renaming only the locals: `d` becomes `resultsDir`, `cf` becomes `calibrationFactor`, and `o`/`osc` become `overshootAtStart`/`overshootAtEnd`. Those last two names are my reading of what the first two outputs of `AnalyseForOscillation` mean. I still need to check its parameter names and body to confirm the start/end split before I commit to them. I'm not changing the analysis signature or merging the two flags inside it. The existing comment says the first two outputs are merged into a single overshoot flag at the call site, and changing the shared analysis API is out of scope for a readability fix.

The same kind of fix applies to nearby helpers. `PositionToIndex` takes a parameter called `time`, but it divides it by `positionIncrement`, so the value is a position. The time-based sibling uses `maxPos`/`minPos` for values read from `.Time`, so those should be `maxTime`/`minTime`. In the CSV reader, `firstLine` holds every header line as the loop advances. It is split at index 3 and checked for "Time [ms]", so `headerLine` fits better. Renaming a parameter could affect callers that pass it by name, so I'll search for named-argument uses of `time:` on `PositionToIndex`. I'll treat that as something to look for rather than something I expect to find.

For edge cases, the order of the `out` arguments must stay exactly the same, since swapping two bools would compile and silently change results. The new names must not shadow or clash with anything already in scope in these long methods, such as another `resultsDir` or `calibrationFactor`. The comments about overshoot limits (4 and 3 for positioning, 10 and 10 for spring force) stay as they are, and so do the literal arguments.

There is nothing new to test. The existing tests should pass unchanged, and ideally a CSV written before and after the rename should match byte for byte for the same input. If there's a test for `PositionToIndex` or the CSV reader, it should keep passing. The point is to show that the rename is purely cosmetic: same file paths, same parsed `fromValue`, same overshoot, oscillating and reject outcomes.